When a shop card is initialised more than once in the branch that shows a camera icon over the gem icon slot, each Init adds another camera icon. Repeated refreshes pile up duplicate icons on the same card. Re-initialising a card should leave it with exactly one camera icon.

In this branch of UIShopItem's Init, after setting the chest buy sprite state and the white button icon, the code always creates a fresh GameObject named "cameraIconGo" with an Image. It parents it under gemsIconGO and colours it blue. Nothing destroys it on a later Init, so a card that gets Init called again, probably when the shop refreshes, gains a duplicate child each time. The existing comment already admits this.

The simplest fix is to look for an existing child named "cameraIconGo" under gemsIconGO and reuse it, creating one only if none is found. The rest of the setup (parenting, image colour and so on) then runs on whichever object we have, so a reused icon is restyled each time. I prefer this to destroying and recreating because Destroy is deferred and would still leave a duplicate for a frame. One gap stays open: if a card later goes down a branch that should have no camera icon, a stale one from an earlier Init would remain, so that path still needs a check. A test should call Init twice on the same card and assert that gemsIconGO has exactly one "cameraIconGo" child.